The default policy authorization handler has three problems. First, a service call sends `AppAuthentication` with a lowercase name, such as `appauthentication`. That request gets no token and is rejected, even though HTTP header names are case-insensitive. Second, when authentication fails or the token has expired, the response body is written but never awaited, so it may be cut off or race with the rest of the pipeline. Third, the 422 body is a dump of the whole response object. It should be just "Unprocessable Entity". Each permission check should also release its unit of work when it finishes.

Today `HandleRequirementAsync` is a synchronous method that returns `Task.CompletedTask`. On the failure paths (invalid token, expired token, caught exception) it sets the status code and calls `httpContext.Response.WriteAsync`, then drops the returned task. The write is fire-and-forget. `authContext.Fail()` runs and the method returns while the body may still be in flight. For the 422 cases the body is `new HttpResponseMessage(HttpStatusCode.UnprocessableEntity).ToString()`. That produces a multi-field dump of the message object, not a readable reason, which is not what a caller should receive.

The case problem comes from how the headers are searched. `Headers.Any(x => x.Key == "AppAuthentication")` and the matching `FirstOrDefault` compare keys with ordinal string equality against whatever casing the client sent. The header collection itself resolves lookups without regard to case. Going through LINQ skips that, so a lowercase `appauthentication` header is never found, `hasServicesAuthentication` stays false, and the call fails. The fix is to use the collection's own lookup: `ContainsKey("AppAuthentication")` for the presence check and the indexer for the value. This is simpler than spelling out each casing, which is what the front-end branch does with its `"Authentication" || "authentication"` pair. A value read through the indexer converts straight to the string `authHeader` expects. The same LINQ-over-headers pattern appears in the logging middleware (client name, correlation id, service call path, auth token), so I'm switching those lookups to `ContainsKey` and the indexer too. Where the middleware needs whichever of the two auth headers appears first, the `FirstOrDefault` stays but compares keys ignoring case.

To await the writes, the method becomes `async Task` and the trailing `return Task.CompletedTask` goes away. Every `WriteAsync` on the failure paths gets awaited, including the expired-token message that appends `user.UserName`. The 422 body becomes the message's `ReasonPhrase`, which for `UnprocessableEntity` should be "Unprocessable Entity". That keeps the status code and body in agreement without hard-coding a string. Because the handler now awaits, an exception thrown by the invalid-token write surfaces inside the try. On the other failure paths it can still escape from the catch, which is acceptable since the request has already failed.

The `UnitOfWork` created in the permission branch is never disposed today. Declaring it with `using var` ties its lifetime, and that of the `SecurityEntities` context passed into it, to the end of that block. I need to confirm `UnitOfWork` implements `IDisposable` for this to compile. The repositories and managers built on it are only used within the same block, so disposing there should not cut anything short. I still need to check that nothing it hands out is kept past the block.

Tests should pin down three things. A request to `/Orders/Delete` carrying the token in a lowercase `appauthentication` header should return 200 with no permission needed. A failed authentication should return 422 with a body of exactly "Unprocessable Entity". A request with an expired token should still have the `SessionExpire` header and the unauthorized message fully written. On the logging side, the existing tests can send the correlation id, call path and `authentication` headers in mixed case and still check that they are picked up.